Some redundant and awkward constructs in the CP_Load support and load-distribution code make it harder to read than it needs to be. There is also a comment glued onto the end of another comment line. Tidy these up so the intent reads plainly, with computed reactions and printed output unchanged.

In the support-selection loop, `xon` is an `int?` from `HelperFunctions.GetXInOcs`, and the check is `xon != null && xon.HasValue`. For a nullable value type these two tests are the same, so `xon.HasValue` alone says it. The "not enough supports." message is an interpolated string with no placeholders, so a plain literal fits. Further down, the step-2 comment has the step-3 comment tacked onto the same line after a long run of spaces. I'll split it into two comment lines so it reads as the sequence it describes.

In the load processor file there are two similar leftovers. The uniform-load product has a `* 1` that does nothing. The sort wraps its lambda in an explicit `new Comparison<PointLoad>`, and `List.Sort` accepts a lambda directly. None of these edits change behaviour. Both the 1048 example in the comment and the sort order stay the same. That means there is no new test to write, and existing reaction outputs should match exactly.